In the back-office screen, the send button that submits a focused receipt to the MRA e-invoice service has two problems. Clicking it again while a submission is still running starts a second submission for the same receipt. And if the user moves focus to another receipt during the wait, the handler writes the returned IRN, QR code, status and errors onto whatever receipt is focused by then, or fails if nothing is loaded. Each click should send one receipt at a time, and the result should always be saved on the receipt that was actually sent.

The handler UcBar1_onbtnUser1Event is an async void method. Its doc comment says it only runs while UserButton1 is enabled, and the focus handler only enables that button once m_POSH has loaded and its report status is not "1". The handler first makes sure the einvoice row exists. It then builds an MRA_ServiceProvider from m_POSH.Store_CODE and m_POSH.POS_CODE, shows the "Sending ..." wait box and awaits RepeatSubmission on the UI thread. After the await, every read and write goes through the field m_POSH: IRN, QR, ReportStatus, Status and Errors, then SetModify and the SaveData call on DLPOSH_EINVOICE.

The existing comment already describes the problem. The continuation resumes on the UI thread after the wait, so the user can change focus while the request is in flight. The focus handler then clears or replaces m_POSH. The response for receipt A then lands on receipt B and is saved there, or the code hits a null reference. The second problem is re-entry. Nothing stops a second click while the first call is still awaiting. The wait box probably does not block input reliably, and the button stays enabled because the report status has not changed yet. A second click sends the same invoice again.

For the wrong-receipt problem, I will copy m_POSH into a local variable before the provider is created and use that local everywhere after it: building the provider, converting the invoice with ConvertPOSHToMRAInvoie and GetStore, updating the fields, and saving. The response and the saved row then always belong to the receipt that was submitted, whatever happens to the field. I considered disabling focus changes during the send or re-checking m_POSH after the await, but both are more invasive. Re-checking would also throw away a valid fiscalisation result, and dropping that is worse than storing it on the correct receipt.

For re-entry, I will add a bool field on the form. The handler returns straight away if the flag is set, sets it before the outer try, and clears it in a new finally block on that outer try. The finally means an exception, which the outer catch already reports through NotifyErrorStatus, does not leave the button stuck. Disabling UserButton1 is the other option, but the focus handler also controls that button and might turn it back on mid-send. A flag the focus logic never touches is easier to reason about. Everything runs on the UI thread, so a plain bool is enough and no lock is needed.

Edge cases: the early returns before the send (the einvoice row check) also pass through the finally, so the flag is reset on those paths too. If m_POSH is null when the handler runs, the copy is null and the behaviour is the same as today. The button gating is meant to prevent that. The code after the response block, which handles a null response and hides the wait box, probably does not touch m_POSH, but it needs a look to be sure nothing there still reads the field after the await.

A test should cover two things. First, start a send with a delayed provider, switch focus to another receipt, let the response arrive, and check that the IRN and status are saved on the original receipt and the newly focused one is unchanged. Second, click twice quickly and check that RepeatSubmission is called once. After that send completes or throws, a new click should send again.